The app-install native ad component changes the visibility of its ad container directly inside the Google Mobile Ads load and failure callbacks. Those callbacks may arrive off Unity's main thread, and Unity objects should only be touched on the main thread. When they are not, the container can fail to appear or hide, or throw errors. Showing the container when an ad loads, and hiding it when loading fails, should happen on the main thread, the same way the ad's text and images are already filled in.

Right now HandleNativeAppInstallAdLoaded calls AdContainer.SetActive(true) before it stores args.nativeAd and raises appInstallAdLoaded. HandleNativeAdFailed calls AdContainer.SetActive(false) directly. Update already checks appInstallAdLoaded and fills the heading and other fields from appInstallAd. The comment there says this waiting exists because the load event may arrive off the main thread. Container visibility is the one thing that breaks that rule: it is set by Unity object calls made from the load and failure callbacks.

I'll move the activation into the Update branch, just after the loaded flag is reset and before the fields are filled. For the failure path I'll add a second flag, appInstallAdFailed. The failure handler only sets it. Update checks it after the loaded branch, clears it, and deactivates the container. I'll update the comment so it covers both showing and filling. I could instead queue actions to a main-thread dispatcher. But the file already uses the plain flag-polling pattern, and a matching flag keeps the change small and consistent. The content-ad component has the same defect with its two containers, so it gets the same treatment.

There is one edge case. If a load and a failure both land before the same Update, the loaded branch runs first and shows the ad, then the failure branch hides it. The last outcome wins in processing order, not arrival order, which I accept for now. A bool written on one thread and read on another is not strictly synchronized, but it matches the existing loaded flag. A test should check two things: after a failure event, the container is inactive only once Update has run; and after a load event, the container becomes active in Update together with the populated text.